The service reset window assumes it starts with the shared "other database" connection closed, but nothing guarantees that. The database analysis leaves that connection open, and so does a finished reset. A later service reset can therefore open with a live connection, skip the warning when Executar is pressed without a connection, and report a state the user never set up. The service reset should always open disconnected, and connecting should replace any earlier connection rather than build on it.

Today the test helper AbrirServiceReset closes Persist.connOutraBase itself before building FormResetBases. Its comment says the analysis leaves the shared connection open and a new session starts closed. So the tests only pass because the helper forces the state that the form ought to guarantee on its own. In the real application nothing closes connOutraBase when a service reset window opens. The connect routine also sets ConnectionString and calls Open straight away, which is probably a problem when the connection is already open, since a connection string generally cannot be changed on an open connection.

I fix this in the product code. The reset form's initialisation closes connOutraBase next to where it disables pnlBasesDBControl and pnlOutrasBases, so every opening starts closed. The connect method closes the connection before it assigns the new connection string and opens it. I prefer this to keeping the close in the test helper because the helper hid the bug instead of pinning down the behaviour. With that done, the helper simply opens the form as the main window does, and its comment changes to say so.

For the test, I extend the analysis test into a sequence. After the analysis, a first reset connects to Banco, and lblConexaoOutraBase reads "Conexão Sql Server (Aberta):". A second reset must then show the connection Closed. Checking rdbOutrasBases and pressing Executar must raise the "DB Control - Atenção" caption, and connecting again gives "DB Control - Aviso", in that order, after clearing earlier captions. One side effect is that the first opening in a run may report the folders it created. The Oraculo test needs to clear mensagens.Legendas before it makes its assertions.